Linked documents that belong behind an invoice are not recognised as invoices in the document search text. The lookup against VorgangHinterRechnung uses its key pair in the wrong order, so configured entries never match. Configured (Wert, Zusatz) pairs should match as intended.

HinterRechnung returns true only when quelle.VorgangHinterRechnung is non-null and non-empty and contains a tuple built from the entry. Today that tuple is (Zusatz ?? empty, Wert), and the doc comment also says (Zusatz, Wert). The set is probably filled as (Wert, Zusatz) elsewhere, which is the order I want to treat as canonical. With the order swapped, Contains misses for any pair whose two parts differ, so the check quietly returns false. I'll still look at where the set is built to confirm that order.

I'm fixing the lookup rather than the producer, so callers that fill the set keep working. The tuple becomes (Wert, Zusatz ?? string.Empty), and I update the comment to match. A null Zusatz still maps to empty, and an empty or null set still yields false. A test should configure a pair with a distinct Wert and Zusatz and expect a match. A second case should cover a null Zusatz matching an entry whose Zusatz is empty.